The shop in the test-built main menu only has the bank. The garage menu is an empty object, so none of its behaviour can be driven or checked. That includes showing the selected model, buying a game model with Blueprints, sending the player to the bank when they can't afford it, and raising a model's four upgrade levels with Upgrades. The garage should be set up the way the game expects, so a test can buy a model and upgrade it to its maximum. Signals sent to the currency HUD, such as opening the bank, should also be observable.

Right now `BuildShop` only calls `BuildBank`. `s.GarageMenu` stays a bare object with no garage, purchase or upgrade logic on it. The host traces events only on `s.Bank`, so even if something sent "OpenBank" to the currency HUD, a test could not see it. I want a test that picks a game model, fails to buy it, accepts the prompt to visit the bank, buys it once Blueprints suffice, and then upgrades it. Today none of that path exists in the built scene.

The garage, model-purchase and upgrade graphs are driven entirely by their inspector fields. They set label text, toggle groups and buttons, send signals to handlers, and read persistent data through listener components on the same object. If a field they touch is unset, the graph probably fails or quietly does nothing. So I will give `GarageMenu_Component` every object it refers to: name label and colours, buy group with buy, direct-buy and variant buttons, own group with edit, delete, loadout and variants, weapon group, file managers and handlers with their load and edit signal names, the delete prompt text, and the shared currency HUD and weapon loadout. `ModelPurchase_Component` reuses the garage's price label and the shared currency HUD. The listener events these graphs rely on need a string listener for "GarageModel" (temporary) and an int listener for "Blueprints" (persistent). I will add two small helpers that attach those with a single target each, rather than repeating the setup inline.

I follow the pattern `BuildBank` already uses: `Node`, `Label` and `SignalButton` stubs, with each button signalling the object that owns the graph. That is simpler than reproducing real layouts, and it makes the names the tests look up predictable. The upgrade menu goes under `s.GarageUI` with a child "UpgradeGroup". That group carries both the purchase and status components, since it is what hears the buttons and "RefreshUpgrade". The four stats are identical apart from which fields they fill, so I loop over Damage, Range, Handling and Durability. A switch assigns each stat's button, maxed object, cost label, notice and slider. Each slider gets a `UISlider` because the status graph presumably sets its value. Each button is named "Buy"+stat and sends that same signal to the group.

Names and states matter here. The purchase prompt object is "ModelPurchasePrompt" so a test can answer it. The upgrade menu starts inactive, as in the game, and the test must switch it on. The maxed object is separate from the button so the button can give way at the top level. Once it does, the button can't be found, but signalling the group directly should still do nothing. I will also trace events on the garage object, the upgrade group and the currency HUD.

Other places need work too. In the upgrade graph, the Damage, Handling and Durability checks compare the constant 8888 against the cost instead of `local_UP_System_Int32`, the player's Upgrades. That means too few Upgrades would never stop a purchase there. `Relay_In_224` also runs whether or not the greater-or-equal comparison holds, and it has to move inside that branch. The host needs an "eventdata" command to broadcast a custom event carrying data, such as the selected model. The bank test should consume its products so later tests start with an empty store.

The test should cover the Racer flow. With too few Blueprints, buying shows a confirm, nothing is bought, and the positive answer sends "OpenBank" to the currency HUD. With 5 Blueprints the purchase goes through and leaves 2. With 1 Upgrade, each of the four buy buttons prompts once, no level rises, and nothing is taken. With 50, Damage climbs to 6 at costs of 2 through 12, one Handling level costs 2, the Damage button disappears, and a further BuyDamage signal changes nothing.